Picking a company by name in a combo box does nothing when the box is a drop-down list that can't be typed into. It falls back to the first item instead of the named one. Selecting by name should work whatever the combo box's drop-down style, so forms show the right company.

The name-based SelectComboBox walks every item, sets SelectedIndex to each one in turn, and stops when cb.SelectedText equals the wanted name. Failing that, it resets SelectedIndex to 0. SelectedText is the highlighted part of the editable text. With ComboBoxStyle.DropDownList there is no edit portion, so nothing is highlighted, the comparison never matches, and the box always ends up on the first item. Even for editable styles, leaning on the highlight is fragile. Comparing cb.Text instead gives the displayed text of the selected item in every style, so the loop keeps its shape and only the property it compares against changes.

The test should pin the broken case. It uses the filtered company list, whose rows are "Alfa" then "Zeta", switches the combo box to DropDownList, and selects "Zeta" by name. Then it checks SelectedValue is 1, not whatever the first row would give. The existing select-by-id check still follows and confirms Text reads "Zeta".